Two problems show up when the file search reads its database and lists folder contents. Rows whose migration or creation date holds a number larger than a 32-bit integer fail to load and silently vanish from the results. Separately, when a folder's files are listed, the "updated" time in each row can belong to a different file, because it is not tied to the file actually shown. Every stored date should load, and every row should show its own file's update time.

In the SQLite reading loop, the migration date and creation date are read as strings and converted with Convert.ToInt32, then stored into lDBMigrationDate and lDBFileCreated, which are long arrays. Any value above Int32.MaxValue makes the conversion throw, and the row is skipped. Because the targets are already 64-bit, I convert with ToInt64 so the parse range matches the storage. A blank value still leaves the previous entry, which is 0 for a new array. A non-numeric or out-of-range 64-bit string can still throw, so I'll leave that to the existing handling. A test should load a row with a date just above Int32.MaxValue and confirm that it comes through intact instead of disappearing.

In the folder listing loop, the update column is taken from sDBUpdateDateTime[i]. The index i comes from the folder arrays, though, so it only matches when the database arrays were filled for the same files in the same order. One option is to look each file up in the database arrays by name. A simpler and more direct fix is to read File.GetLastWriteTime of sFolderFileNameFull[i] and display it with ToString(), since this view is of files on disk anyway. The format may probably differ from the database strings, which I should check visually. A test should list a folder whose order differs from the database and confirm that each row's time matches that file's last write time.